The load parser selects entities for joint, member and element loads by the entity type it passes to ExpandInputList. Those type names are terse abbreviations that do not match how the rest of the parser names the same kinds. The section-properties code, for example, passes a "line" type for member lists. The entity-type names are being made consistent across the parser. The load manager should use the same names so it still builds and each load block selects the right kind of entity. That matters because a wrong selection means loads land on the wrong objects.

In CLoadManager, every load block turns a line of input into an entity list by calling m_parseUtil.ExpandInputList with a CGroup.EntityTypes value. The joint load block passes JOI and stops at the first force or moment keyword (FX to MZ). The member load block passes MEM and stops at UNI, UMO, CON, CMO, LIN or TRAP. The element load block passes ELEMENT and stops at PR or TRA. A later block builds listbuff by hand and passes MEM Or ELEMENT, with no terminator list and an index of -1.

The problem is naming. Elsewhere, CSections expands member-property lists with EntityTypes.Line. So "member" is spelled one way there and another way here. Element loads in this parser mean shell elements, so ELEMENT is vaguer than it should be. I am settling the enum on Joint, Member and Shell and moving each caller to those names. The old spellings probably go away, so leaving them would break the build.

I could keep the old names as aliases, but then two spellings of the same kind would live on side by side. That is the confusion this work is meant to remove. A straight rename per call site is also simple. The keyword lists and the valIdx handling stay exactly as they are. Only the entity kind passed in changes, and the combined flag keeps its bitwise Or as Member Or Shell. One thing I still need to check is that the new values keep distinct bits, because the last block depends on combining them. I should also look for any other caller that still uses JOI, MEM, ELEMENT or Line.

For testing, the new sample frame is a good fit. It has a joint load on joint 2 and a member load (UNI GY) on member 2 in load 1, and a joint load on joint 3 in load 2. It also has a pressure load on shell 10, which uses the same number space as nothing else. After parsing, the joint list should resolve to joint 2, the member list to member 2, and the element list to shell 10. Member numbers 1 to 3 and joints 1 to 6 overlap by number, so a mix-up between kinds would likely show up. The member property lines in the sample also exercise the CSections path, so member property assignment should still resolve.